The KP tests in Infra.Tests.KP rely on SQL routines that the test database does not provide on its own: XKOPDajWolnyNrEwid, XKOPBankPriorytetNumer, KPDajHMCzasZDatyCzas and KPPrzesunDateCzasOHMCzas. Today each test class has to define them in its own constructor, often by borrowing constants from other test classes. A new KP test that forgets one fails in a confusing way. These routines should be available to every KP test automatically, with one definition each.

Right now KPEWOSTests holds the SQL bodies for XKOPDajWolnyNrEwid and XKOPBankPriorytetNumer and registers them through SqliteDostepBd.ZdefiniujProcedure. KPEwidencjaCzasuNakladanieTests holds the CREATE FUNCTION texts for KPDajHMCzasZDatyCzas and KPPrzesunDateCzasOHMCzas and runs them with baza.PolBezW. KPZatrudnienieTests reaches into those two classes for the same constants and repeats the calls, and the org-unit test class does the same for the KPEwidencjaCzasuNakladanieTests constants. The routines are really part of the shared KP test environment, not part of any one test. Keeping them scattered couples unrelated test classes and makes each new test class repeat the same setup.

I plan to move the definitions into the common KP setup, probably KPBaza, since every one of these classes derives from it. Then I can delete the constants and the per-constructor calls. A helper that each test calls would still leave the "forgot to call it" problem. Once the base creates the functions, the constructors must stop calling PolBezW for them, because running a second CREATE FUNCTION for the same name would probably fail. I also need to check whether ZdefiniujProcedure overwrites an existing registration or complains about it, and whether its registry is static and shared across test instances. Any other test classes that reference the removed constants, such as KPEWOSTests.XKOPDajWolnyNrEwid, also need updating.

Tests should confirm that the existing KP tests pass without any local setup. The next free evidence number is computed from the XNagObEw range 1 to 9999. Bank priority renumbering still behaves as before. The H.MM time helpers still handle the night shift that starts at 22.00 and ends at 6.30 the next day.